Race levels need a window obstacle, but the race obstacle id enum has no value for it. Until there is one, level data and spawning code cannot refer to a window the way they refer to the bridge or tutorial obstacles.

GameRaceObstacleId currently ends with the four tutorial obstacles, Obstacle_Tutorial_01 through Obstacle_Tutorial_04, at 5 to 8. The summary comment sums up the later part of the numbering: Obstacle_Bridge02 is 4 and the tutorials follow. The window obstacle needs its own id. These values are explicit integers and are probably serialized or used as lookup keys, so I must not renumber anything. I'll append Obstacle_Window at 9 instead of slotting it next to the other real obstacles before the tutorials. That keeps every existing value stable, and I'll extend the comment so it records the new slot.

That also means adding a comma after Obstacle_Tutorial_04. Other code still needs a look: any prefab table, switch or array sized by the enum's max value probably has to learn about 9, or a window id could fall through or index out of range. A test should pin Obstacle_Window at 9 and check that the existing values are unchanged.